The product book data cache keeps a unit of work open for its whole lifetime and gives callers no way to release it. Callers should be able to close the cache deterministically, for example with a using block, so the underlying database session is freed once book rendering finishes.

ProductBookDataCache holds an IAppSession and a UnitOfWork in `_uow`. Per the class summary, that unit of work stays open for the cache's lifetime. Style numbers are served from the cache, while image lookups always query `_uow` directly. Nothing ever disposes `_uow`, so the session stays alive until garbage collection, or longer if the cache is held. I want the class to implement IDisposable with a Dispose that disposes `_uow` and then sets it to null. That makes a second Dispose call harmless. Closing the unit of work after each query is not an option, because the cache is meant to keep one unit of work open.

I am not adding a finalizer. The UnitOfWork should handle its own unmanaged cleanup, and a plain Dispose is enough. After Dispose, calling the image method would dereference a null `_uow`, which is probably acceptable as misuse. Callers that create the cache still need checking so they wrap it in a using block. A test should check that Dispose releases the unit of work and that calling it twice does not throw.